Every DMP SOAP exchange currently writes debug dumps of the raw request and reply to disk, overwriting them on each call. These include MessageSOAPEnvoye.xml, MessageSOAPRecu.xml and several response XML files. That clutters the working directory, costs I/O, and leaves patient data lying around. These dumps should only be written when tracing is switched on.

In the message inspector, BeforeSendRequest always parses the outgoing request and saves it to MessageSOAPEnvoye.xml under CommonServices.cheminInstanceApplication. AfterReceiveReply always opens a StreamWriter and writes the reply to MessageSOAPRecu.xml. Nothing turns these off. The service classes have the same unconditional dumps: reponseCreatePatientAccess.xml, reponseGetInfos.xml, responseAlimentation.xml, testDoc.xml, requestGetInfos.xml and the patient search and verification replies. I'll gate every one of them on a single static switch, SoapServiceBase.traces, so one setting controls all debug output. Giving each call site its own option would scatter configuration for no real benefit.

The rest of each method should keep working. BeforeSendRequest still returns null, and the reply is still passed along untouched. Reading reply.ToString() only happens inside the traced branch. A test should check two things. With traces off, none of these files appear. With traces on, each file is written with the message content, as it is today.